The manager-traits career test in ManagerTests saves a career to slot 3 and starts a second one in slot 2, but it assumes both slots are empty. If another test has already used one of those slots, the game asks for confirmation before overwriting, and the test stalls or fails. It should pass whatever earlier tests left in the save slots.

Right now the test clicks SaveLoadModal(Clone)/BottomPanel/Slots/Slot3 straight after choosing Save in settings. When the new career reaches its slot picker, it clicks Slot2 the same way. Neither click deals with what happens when the slot already holds a save. In that case the game probably opens a ConfirmModal(Clone), and the next command in the test clicks something else while the modal is still open. The test's result then depends on the order tests run in and on what they leave behind.

I will follow the pattern the test already uses in its exit helper for the username modal. I will add a small local action that clicks slot n and then, only if GameObject.Find locates ConfirmModal(Clone) under the modal canvas, clicks its BottomPanel/ConfirmBtn. Both slot picks will go through it. That keeps the empty-slot path the same and handles an occupied slot. Clearing the save files before the test would also work, but it would reach into storage the test does not otherwise touch. The test should still show that the new career's traits differ from the saved ones after either path.